The tests cannot get past the file dialogs. The helper that presses a form's buttons only closes every modal dialog it sees, so an open-file dialog is always cancelled. That leaves ROM selection and patch application untested through the real handlers. Tests need to be able to answer an open-file dialog with a chosen path. They also still need a count of the dialogs met, so they can assert on it.

Right now `CloseDialogs` runs the action with a 100 ms timer running. On each tick it finds every open form that is `Modal` and calls `Close()` on it, counting each one. A closed MessageBox answers Cancel. A closed open-file dialog would cancel as well, so handlers like `buttonSelectROM_Click` and `buttonApplyPatch_Click` never get a file. I want to add an optional `openFile` path to `CloseDialogs` and to `Click`, defaulting to null so existing callers behave as before. When it is set and the modal form has a file-name box, the helper fills that box in and presses the dialog's "Open" button instead of closing it.

To tell a file dialog apart from a MessageBox, I look for a `ComboBox` whose `DropDownStyle` is `DropDown`, which is probably the file-name field. That is a heuristic that depends on how the dialog is built in the test environment. The `First` lookup for the "Open" button will throw if the caption differs, which makes a mismatch fail loudly rather than quietly cancel. Answering a dialog still counts toward the total, so tests can say "the file dialog, then the header message" by expecting 2.

The new tests need to pin three things. Loading a headerless file after a valid ROM turns the ROM action buttons off. An upper-case ".UPS" extension is accepted. The counts for each flow match.